Each test starts the game with Play.Start, yet static state left by an earlier test (caches, singletons, counters, flags) carries into the next one. Tests then depend on the order they run in and can pass or fail depending on what ran before. Every start should begin from fresh static state.

Play.Start gives each run its own directory and its NCMB and prefs paths, resets the Photon server, and then boots the host. Static fields in the game's types are not touched, so a later test sees whatever an earlier one left. More tests now place and call components through the host, and ToolsTests and ComponentTests probably make this leak worse. I'll go through every type in the assembly that holds CZMenu. For each one I set every static field that is neither const nor readonly back to its default: a new default instance for value types, null for everything else. Then I run its static constructor again so the declared initial values come back. I set readonly fields aside because writing to them through reflection isn't reliable. Open generic types have to be skipped, since I can't touch their statics without a concrete type argument.

A static constructor that depends on another type's state could run before that type has been reset. The order of GetTypes decides this, and I should check it. A test should set a static, call Play.Start again, and confirm the value goes back to its initializer.